The compiler's output folder is wrong. Compile writes everything into a DWIN_SET folder under the project, but the log already says FENTAVIO_SET, and that is the folder the tooling should use. Every generated file should go there: the page and icon ICLs, the touch, display-variable and variable-init bins, and the copied fonts.

Separately, the serial-port, data-sampling and PLC-mapping settings blocks end up at the wrong place in the variable-init file. They should sit at their documented byte offsets of 0x18000, 0x18080 and 0x18680 so the device reads them correctly.

Right now the compile step builds setPath from ProjectDir plus "\DWIN_SET" and creates the folder if it is missing, while the log line in the same block says "Create FENTAVIO_SET directory." Every later save point builds its own path with the same hard-coded "\DWIN_SET\" segment. That covers the merged ICL, the background and icon ICLs, and the touch-config, display-variable and variable-init bins. The folder name is repeated as a literal rather than held in one place, so I have to change each literal, including the comment above the folder creation. The other compile paths need the same rename: the animation ICL, the UIC keyboard and font pages, and the places in the file-ID allocator that copy allocated files into the set folder. If I miss any one of them, the output is split across two folders. Afterwards I should search the rest of the project for any remaining "DWIN_SET" strings.

The second problem is in how the three settings blocks are placed. Each block's target is given as a byte offset: 98304 (0x18000) for the serial port, 98432 (0x18080) for data sampling, and 99968 (0x18680) for PLC mapping. Each is passed straight to VariableInitBuilder.WriteArray. The comments describe these as byte offsets, but WriteArray takes a word address, and a word is two bytes. Passing a byte offset therefore puts every block at twice the intended position. The fix is to pass targetOffset / 2 at each of the three call sites, and to reword the serial-port comment so it says the offset is a byte position in the image and the write is by word address.

I am keeping the offsets as byte constants instead of rewriting them as word addresses. The comments already explain the layout in bytes: the serial block is 128 bytes at 0x18000, data sampling follows at 0x18080, and the PLC offset is derived as 98304 + 1536 + 128. Keeping bytes means that reasoning stays valid. Dividing at the call site is a small change, and all three offsets are even, so the division loses nothing. If a later offset were odd, halving it would silently round down. The overlap guarantees in the comments still hold in byte terms.

The FileIdAllocator constructor is called with named arguments. Its parameters are now flashSize and config rather than stackSize and systemConfig, so the call has to use the new names or it will not compile. The value stays 512. The new name matches the allocator's meaning: it bounds how many file-ID slots fit in flash.

While I am in the usings, VeldeZa.DXML, VeldeZa.ConstInfo and DGUSUtility.DataModel appear to be unused here, probably, so I will drop them. I need to confirm the file still builds once they are gone.

For tests, I want three checks. First, a font registered with the allocator should be copied into the FENTAVIO_SET folder under its newly allocated ID. Second, allocation should fail once it runs past the flash size; with 16 MB, only slots 0 to 63 exist. Third, and most importantly, the saved variable-init file should have the serial-port bytes starting at byte 0x18000, not at twice that. That last check is the one that pins down the word-address conversion.